When a shaft's name (Bezeichnung) is edited in the main window's table, the property grid and the row data pick up the new name. The label drawn on the shaft in the diagram still shows the old text. The diagram should show the edited name right away so that the views agree.

Today TableManager calls syncManager.TableChangedBefore on BeforeColUpdate and TableChangedAfter on AfterColUpdate. At BeforeColUpdate the new value is probably not yet in the row, so the sync reads the old name. Whatever refreshes the shaft's text objects then redraws the stale value. The existing test already checks that the name reaches UserFlags, the table and the property grid. It says nothing about the diagram label, which is why the stale text goes unnoticed.

I want to move the "before" notification to AfterColUpdate, when the cell value sits in the row. The "after" notification moves to AfterUpdate, once the row is committed. I'd rather shift the events than patch the label refresh separately, because then every consumer of TableChangedBefore sees the current value. I still need to check what else relies on the old timing. The comment on the class has to describe the new order. For the test, I'll collect the Text of every GoText child of the shaft into a "label=" line and assert that it contains "S-Tabelle". That pins down that the edit reaches the diagram.